Two report bugs need fixing. At turn 61, paging back through the quarterly financial report reaches a quarter whose three months run past the 60-month history. The oldest quarter offered should be the last complete one, 1960.2/4. The fuel price graphs, from the report and from the fuel trade screen, should also keep fractional prices: 612.5 K$ a Mℓ should chart as 612,500.

In ReportVC, the previous-report paging and the date-index count both treat quarter i as available when (i + 1) * 3 + gap_month < 60. That only checks that the slice starts inside the 60-month history. When gap_month shifts things, as at turn 61 where one month is skipped, the oldest counted quarter can run off the end of the history. The right test is on the slice's end: (i + 2) * 3 + gap_month <= 60. Both places share the same logic, so I will change both together to keep them in step. I will also reword the comment from "starts inside" to "fits inside".

The fuel graphs seem to drop the fractional part of the price when filling GraphData. I still need to find where that happens, for both the report graph and FuelTradeVC. The test will set TurnNum to 61 and page back 20 times. It expects "1960.2/4". Then it opens graph 4 and the trade screen, and checks that GraphData[0, 1] is 612500 in each. It restores TurnNum afterwards.